In the server's message handling for creating and joining a meeting, the meeting found by identifier is held in a one-letter variable `s`. In the join branch that sits right next to `metting` and `me`, so it is hard to tell at a glance which object each call such as `AddUser`, `GetUser`, `Animator` or the macro-meeting writes goes to. I want that variable to have a clear, descriptive name in both branches so the flow is easier to read and review. Behaviour must stay exactly the same.

In both the create branch and the join branch, the handler reads an identifier and looks it up with `mettingList.Find`, comparing `Identifier` ordinally, and keeps the result in `s`. In the create branch it only serves the null check before a new `Metting` is built and the owner added as Owner and Animator. In the join branch it does much more. It is checked together with `metting`, and it gets the new user with `RoomRoles.User` when `me` is null. It also drives the loop that resends every macro meeting whose `Id` is greater than the client's `macroID`. Finally it takes part in assigning the animator: white-list check, setting `Animator`, and moving the user's role from User to Animator. All of this sits right beside `metting.GetUser(peer)`, so a reader has to keep track of which of the two objects is meant.

I am going to rename `s` to `room` in both branches. That name says what the object is and sets it apart from `metting`. I am not renaming `metting` or reshaping the lookup. That would spread into code outside these branches, and a local rename is enough to separate the two objects. Every use has to change together: the declaration, the null checks, `AddUser`, the `MacroMettingCount` and `GetMacroMettingInfos` loop, `WriteMacroMetting`, `Animator`, `IsInWhiteList` and `GetUser`. A missed one either fails to compile or silently binds to something else.

The main thing to check is scope. `s` was declared in both branches without a clash, so they probably have separate blocks, and `room` should fit the same way. I still need to confirm that no enclosing local or field is already called `room`, and that it does not conflict with the lambda parameter `m` or the `m` declared in the create branch. Since nothing changes in behaviour, no new test is needed. The existing create and join flows should still build and behave the same, including macro replay and animator assignment.